The TrueType table readers in the DataReports namespace carry `_pm` suffixes on every private field, constructor parameter, indexer parameter and method parameter, and `_lm` suffixes on locals. These suffixes add noise without meaning and make the font-parsing code harder to read and review. We want these classes, the hhea reader among them, to use plain conventional names: `_ascender` rather than `_ascender_pm`, `stream` rather than `stream_pm`. Behaviour must not change. The same bytes must be read in the same order, and the internal properties other code relies on must keep their names.

In the hhea reader, HHea derives from Table and stores thirteen private fields read from the font stream. It receives its TTFFile through the constructor and fills the fields in ReadTable from an InputBuffer. It reads a 4-byte version, a sequence of ReadShort/ReadUShort values, a 10-byte reserved block, the metric data format and numberOfHMetrics. Three internal properties expose field values: Ascender, Descender and NumberOfHMetrics. Every private field and parameter name ends in `_pm`. That suffix says nothing the leading underscore and the declaration don't already say, and it clutters each assignment in ReadTable.

The fix is a pure rename. I strip `_pm` from each field and from the `ttffile_pm` and `stream_pm` parameters, and keep the leading underscore on fields so they stay distinct from parameters and properties. One alternative is to turn the fields into auto-properties. That would change the class's shape, and the unexposed fields (lineGap, caretSlopeRise and the rest) would become part of the surface for no reason. A mechanical rename is easier to review and leaves nothing to argue about.

I have to be careful with collisions. After the rename, a field such as `_version` must not clash with anything inherited from Table. I still need to check Table for a member with one of these names, since a collision would either fail to compile or quietly shadow a base member. The order and widths in ReadTable must stay exactly as they are, because the hhea layout is positional. Any slip in reordering while editing would corrupt every later field, and NumberOfHMetrics in particular, which HMtx depends on. The internal property names Ascender, Descender, NumberOfHMetrics, SizeOf, Length and ID stay the same, so callers should be unaffected.

The same cleanup goes through the sibling table classes so the convention is consistent: Head, CMap, HMtx, and probably MaxP and the others under Table. In HMtx the `_lm` locals such as `numMetrics_lm` and the loop index `i_lm` lose their suffix too. In CMap I should check that renaming `code_pm` to `code` and `tmpBA_pm` to `tmpBA` doesn't shadow anything. Its Encoding property shares a name with the System.Text.Encoding type, but that was true before and the rename doesn't change it. I'll also search the project for any remaining `_pm` or `_lm` references that would break the build, including reflection or string-based lookups, though those are unlikely here.

For verification, compiling is the main check. A regression test should parse a known TrueType font and assert that HHea.Ascender, Descender and NumberOfHMetrics, Head.UnitsPerEm, and a few CMap lookups and HMtx advance widths match the values from before the rename. That confirms the read sequence and field assignments came through intact.